Saving a voicemail to the public folder goes through Windows.Storage APIs, which ties the voicemail file manager to the WinRT/UWP storage layer. The save should work with ordinary .NET file access on any platform, and still overwrite a same-named file and return the saved path.

Right now the save path makes sure the public directory exists with Directory.CreateDirectory. It then opens that directory as a StorageFolder and creates the file with CreationCollisionOption.ReplaceExisting. It writes the bytes with FileIO.WriteBytesAsync and returns file.Path. That is the only reason this class imports Windows.Storage. The directory is already handled with System.IO, so switching to File.WriteAllBytesAsync on Path.Combine(publicDirectoryPath, fileName) is the natural step. It also overwrites an existing file by default, which keeps the "same name is overwritten" behaviour. I return the combined path itself.

Errors still end up in the existing catch block, though the exception types from System.IO differ from the WinRT ones. While I'm here, the class owns a CompositeDisposable _subscriptions, so it should declare IDisposable. Its registration and callers probably need a look so disposal actually happens. A test should write to a temp directory twice with the same name and check that the second content wins and the returned path matches.